The item pricing and text code in ItemInfo is hard to maintain. The 1.15 growth factor is written out as a long float-widened literal in four places, and a matching 0.15 rate appears separately, so changing the curve means editing each copy by hand. Locals have opaque names, there are redundant casts, and translation calls spell out every default argument. The effect-text branch computes values it never uses. I want this code readable and the growth factor defined once, while prices, purchase counts, income figures, sprites and displayed text stay exactly as they are now.

The cost getter, MaxPlayerCanBuy and costOrder each raise 1.1499999761581421 to a power. That number is the float value of 1.15 widened to a double. MaxPlayerCanBuy also multiplies by a separate 0.14999997615814209, which is the same growth rate minus one. Nothing ties these together, so a tweak to one could silently split the price series in costOrder from the closed-form count in MaxPlayerCanBuy. Meanwhile names like num, num2, num4 and array hide what each value means: the bank, the unit price, the next price, the sprite sheet.

I'll route all of these through a single `multiplier` value and write the rate as `multiplier - 1`. For that to leave results unchanged, `multiplier` must hold exactly the float 1.15 widened to double, so I need to confirm its declaration. Subtracting 1 from that double is exact, so `multiplier - 1` should reproduce 0.14999997615814209 bit for bit. I'll also fold the last steps of MaxPlayerCanBuy into one expression and rename the locals to bank, price, bankTimesRate and nextPrice. In cost and costOrder the local becomes count, the accumulator becomes total, and the loop can add `count + i` without a cast. In incomeMultiplier the running product becomes boost. In both sprite helpers the index and sheet get proper names.

The casts I'm dropping are `(double)setOwned` in the constructors and `(double)this._readIncomeMultiplier` in incomeRate and incomeIncreaseFromPurchase. They are only harmless if the implicit conversions pick the same overloads. I still need to check the constructor parameter types, and that Cry multiplied by a float resolves to the same double-based operator rather than a different one. The long GetTranslation and MakeReadableCry argument lists can shrink to their first argument only if the declared defaults are exactly `true, 0, true, false, null, null` and `true, false, false, false`. I'll check both signatures before trimming.

In the production branch of GetEffectText, two colours are converted to hex and the "produces" translation is fetched into a local, but none of these results are ever used. The same translation is looked up again inline. I'll delete the dead locals, assuming Utility.ColorToHex and the Constants reads have no side effects, which still needs a look. The alternative of keeping the local and reusing it is less clear than one inline call.

There is a related constant in ItemDefs, CIVDEX, which is written as 2.299999952316284. I'll rewrite it as the literal 2.3f, which widens to the same double, so its value is unchanged. Its doc comment about sitting slightly below 2.3 stays accurate.

A test should pin behaviour to the current numbers. The cost with baseCost.a of 100 and owned 3 should be about 152.1, and a negative owned count should price at baseCost. MaxPlayerCanBuy with bank 1000 and price 100 should return 6, and ideally the test compares exact double results before and after the refactor across several owned counts. costOrder(0) and negative buy values should give a zero Cry, and costOrder(n) should equal the summed per-unit costs. Sprite index 1023 should map to IconSpriteSheet_b[23], and 2000 or above should use the achievement sheet. GetEffectText output for a production item and for each effect branch should be unchanged character for character.